In UITextComponent, SetScrollPosition takes a parameter named f and uses a local named vector, which says nothing about their roles. Readers have to work out that f is a vertical scroll offset and that vector holds one text vertex. These should be renamed so the scrolling code reads clearly, with no change in behaviour.

SetScrollPosition copies each text vertex from initialVertices and shifts its y by the incoming float. It writes the vertex back into the vertices array and tracks the min and max x and y as it goes. It skips the last 36 vertices, the nine background quads, so the background stays fixed. The logic is fine; the names are not. "f" hides that the value is a vertical offset added to y, and "vector" hides that the value is one mesh vertex. The nearby comment already talks about vertices, so the code should use the same word.

I am renaming the parameter to offset and the local to vertex, and changing nothing else. The arithmetic, the loop bound of vertices.Length - 36 and the bounds tracking stay exactly as they are. Because it is a private method, and C# callers that pass the argument by position are unaffected by a parameter rename, the call sites should not need changes. Still, I will check for any named-argument use of f before calling it done. No new test is needed. Any existing test of scroll behaviour should pass unchanged.